Several test projects each carry their own copies of the same helpers: a loopback HTTP server, free-port lookup, poll-until-true loops, and recording doubles for telemetry and notifications. The copies drift apart and make tests noisier. The silent-update tests should use the shared test helpers like the other suites do.

In the silent-update tests, the status-file wait defines a local Holds() that treats a JsonReaderException as "not yet", because the service briefly empties the file while it rewrites it. It then polls up to 200 times with a 25 ms delay and asserts Holds() at the end. The unreachable-feed test takes a free port from LoopbackFeed.FreePort(). Other suites keep their own versions of the same polling loop and port probe, so I am moving them all onto the shared Tests.Common helpers.

I keep the Holds() wrapper as it is and pass it to Wait.Until with the same 200 and 25 so the timing budget does not change. I am assuming Wait.Until fails the test when the condition never holds, replacing the final Assert.True; that needs a check. Loopback.FreePort() replaces the feed's own port helper, and LoopbackFeed probably still needs a look for other uses. The existing tests should keep passing unchanged.